Updating a mode right through UdpModeRight cannot rename it, because the update never tells the database which row it is changing. Users need to edit a right's name, value and description together and have all of it saved, and a test should confirm that the new name is stored.

Right now UdpModeRightParam builds only name, value and description, and the comment in the data layer says outright that the update carries no id. So the udpModeRight procedure has no id to work from. It probably finds the row by name, which would explain why a rename cannot work: the new name matches nothing. I could keep matching by name and send the old name as an extra parameter, but the id is the real key and is already on ModeRightInfo. So I'll pass ModelRight_Id first, then the other three fields. The udpModeRight procedure still needs a look, to be sure it takes this id parameter in that position and filters on it. I'll also fix the comment on the RunProc call so it matches.

In the test, I'll change both the name (to name + "改") and the value before calling UdpModeRight, expect 1 back, and then read the row with GetOneModeRight to check the new value and the new name. Because the name has changed, the delete check must look for the id, not the original name. A name-based DoesNotContain would pass even if the delete did nothing.